The department documents view is broken. Asking for all documents of a department (GetAllDocsForUvd) does not work, because the way it gathers the department's documents is missing from the documents repository. Users need one list of every document that belongs to a department. That means documents attached to the department itself, to its organizations, to those organizations' employees, to their KXO, and to their guarded objects. Each document should appear once, even when it matches more than one way. The list is read-only, so results do not need change tracking.

In DocumentsRepository, GetAllDocsForUvd returns GetQueryAllDocsForUvd(uidUvd, DbSet, Context), but this class defines no such helper, so the call has nothing here to resolve to. I am writing it as a public method that takes the department uid, a source query of mgo_doc and a DbContext. Taking the query as a parameter, rather than always reading DbSet, lets callers pass an already filtered set of documents and get the same department scoping. I also add a private Context property that shadows the base one and casts it to BellatorContext, so code in this repository can use the concrete context's members without casting each time.

The logic goes like this. I first take the organizations (mgo_ul) whose UidUvd equals the department. Documents whose ParentUid is the department uid come directly. Documents for organizations join on UidUl. Documents for employees (mgo_kli), KXO (mgo_kxo) and guarded objects (mgo_ohrobj) join on their own uid and then back to those organizations through UidUl. That second join keeps out items belonging to another department's organizations. I combine the five queries with Union, not Concat, so a document reachable by more than one path appears once. I end with AsNoTracking because the result is only read.

Other things need a look. One file needs a System.Data.Entity using. Several MySQL SQL generator files probably need an explicit MySqlHelper alias, because the unqualified name likely becomes ambiguous. A test should seed one document per parent kind for a department, plus similar documents under another department's organization. It should check that exactly the first set comes back with no duplicates.